When sending a document to the REST endpoint, the page number and namespace come from `receiptCopy`, not from the document actually being sent. The headers can then carry the wrong PageNo, or fail, when the two differ. They should describe the document being parsed and sent.

Inside the `HttpClient` block, the code sets request headers. It gets the namespace with `XOperations.RetrieveNamespace(receiptCopy)` and reads PageNo from the first `Data` descendant of `receiptCopy`. The method seems to work on `doc_to_parse` as its main document, so taking this metadata from `receiptCopy` looks wrong. If `receiptCopy` is a copy made at some other moment, or belongs to a different receipt, the PageNo header won't match the payload. If `receiptCopy` has no `Data` element, the `First()` calls throw.

I'll take both the namespace and PageNo from `doc_to_parse` so they match what gets sent. The other header values (kend_id, IMEI, GPS) don't depend on the document, so they stay the same. I still need to check whether `receiptCopy` is used anywhere else. A test should send a document whose PageNo differs from the receipt copy and check that the header carries the parsed document's value.